On the content choose screen, pressing Previous after going into choosing and back a few times makes the step back run more than once. Each extra run also logs another Previous analytics event. Each press of Previous should act once and be logged once, however many round trips came before.

Show mode in ContentChoose comes up at the start and again on every Previous. Each time, it adds a listener to btnPrevious.onClick without removing the earlier ones, and its own comment admits this. So after a few trips into choosing and back, one click runs several copies of the handler. Each copy logs ChooseContentEvents.ClickPrevious and runs show mode again, which then adds yet another listener. UpdatePreviousState already clears the listeners before adding its own. The simplest consistent fix is for show mode to do the same with btnPrevious.onClick.RemoveAllListeners() before AddListener, and to update the comment. Registering the handler once elsewhere would also work, but the rest of this class follows the clear-then-add pattern.

The test needs analytics to be recorded, so I set EnvironmentIndex to 2, a production build. Then I wait for the hint modal and clear the recorded events. Three times I press btnChooseContent, wait until it hides, and press btnPrevious. Exactly three events should carry "Previous". Before the fix, that count would grow with each trip.